The header comment of this out-of-build file points readers to the members each one repeats through numbered "piece" labels and references to earlier history. Nobody can resolve those from the project as it stands. The header should name each counterpart in a way a reader can look up. It should also say plainly which of the two same-named getMst*Async groups it means, so the duplicates are easy to check.

Right now the header says things like "piece .4", "piece .5", "From piece .2.xaml.cs" and "the first commit's K0E0_001_…_Loaded". None of these match a name in the project, so a reader cannot go from a member to the one it repeats. The header also lists getMstShumokuAsync/getMstKamokuAsync/getMstSaimokuAsync twice, under two different sources, and gives no clear way to tell which set is which. I'll replace each piece label with the suffix of the part that holds the counterpart: .GetMasterData for GetMasterData, and .EditMstAsync for getMstTaniListAsync/getHanyoNameListAsync and the editShumokuMst family. I'll call the two fetch groups "the first" and "the second". Two sources get introduced by what their code is written against, the EnvDataManager/UserDataManager/HanyoUtility web API and clientEscompass03, and the history references go.

The companion files' headers get a similar rewording, introducing their sources with "Against", "With" or "Written against". This is comment-only and nothing compiles it. The thing to check by hand is that each suffix I cite really holds the named member. The build should stay unaffected.